The complex-parallel grammar part reads every token number through its own parser class, e.g. S300_S300CplxParallel.INCREASE. The other grammar parts do the same through their own classes, so each part carries its own copy of the token numbering. If those copies drift, branches that test token numbers silently choose wrong. I want all grammar parts of the Sigma300 parser to refer to one shared set of token type numbers. Parsing behaviour, error reporting and the trees produced must stay exactly as they are today.

Today every decision and match in this grammar part compares lookahead against constants reached through the class itself. Examples are S300_S300CplxParallel.INCREASE, POINTER_MOD, INTEGER, MINUS and DECREASE in the inc/dec choice, and S300_S300CplxParallel.RF, RH and RHL in the accumulator field switch. The logic itself is sound: INCREASE alone is ambiguous, so a second token of lookahead picks the modulo form or the numeric form, and DECREASE needs only one token. The weakness is where the numbers come from. Each grammar part exposes its own copy of the token table, and nothing ties those copies together.

I plan to point every token reference at the shared S300TokenTypes type, the same one the sibling parts are moving to. The sibling parts also drop these per-class references. For example, the single-multiply part's RH test becomes S300TokenTypes.RH, and the statement-start tests qualify SKIP as S300TokenTypes.SKIP, probably because the bare name is ambiguous there. The DFA constructors elsewhere in this class likewise move decisionNumber from the class's own constants to S300TokenTypes. Using one source everywhere is better than keeping per-class constants and trying to keep them in sync, because the per-class copies are exactly what can drift.

The values must not change, only where they are read from. Several places depend on the actual numbers. The accumulator test in cplx_prll_str uses a range check from RF through RHL and tests RH separately, and its comment warns that renumbering would change which fields open the optional part. The NoViableAltException constructions pass DECREASE or RF as the decision argument, which is odd but must produce the same value as before. The DFA decision numbers are likewise taken from token constants. I need to confirm that each S300TokenTypes member has the same number as the constant it replaces.

The switch in cplx_accum_fld uses the token names as case labels. So the shared members must be compile-time constants, not static readonly fields, or the switch will not compile. I also have to catch every remaining reference across the other grammar parts. A part that still uses its own class's constant would compile fine while quietly relying on the old copy, so searching for the class-qualified names is worthwhile. The single-multiply part also calls accums through a different member and a namespace-qualified return type, so it is probably worth checking for similar call sites in this file.

Nothing about tree construction changes. The Match calls keep their FOLLOW sets, and the nodes are still created and added to root_0 the same way. The rewrite streams such as stream_POINTER_MOD and stream_INCREASE still get the same tokens. Only the second argument of each Match and the compared constants move to the shared type.

Tests should pin down several behaviours. INCREASE followed by POINTER_MOD picks the modulo alternative. INCREASE followed by INTEGER or MINUS picks the numeric one. DECREASE alone reaches cplx_inc_dec, and INCREASE followed by any other token raises NoViableAltException before consuming input. For the ring-buffer increment, the optional DIV INTEGER must be accepted and also omittable. For the parallel store, ACCUMAB may be followed by RH, RF or RHL in the optional accumulator field, and an unexpected token inside that field must raise the error. A direct assertion that the shared token numbers match the old values would also guard the range test against any accidental renumbering.